The options screen has three problems. First, the signed-in label always shows the auth Name, even when that Name is empty. The email or guest text that was picked gets thrown away, so the player can see a blank name. Second, each refresh while signed in adds another click handler to the Google Play leaderboard and achievements buttons. These handlers pile up, and only the 200 ms delay guard hides the duplicates. Third, the Help button opens whatever URL comes back, even when the support URL lookup failed.

The wanted outcome is a correct name label, exactly one handler per button however many refreshes happen, and no attempt to open a missing support address.

Right now the username block picks either the email or the localized guest string. It then overwrites that choice with LoginManager.AuthData.Name every time, and the comment says so. If the Name is empty, ID_UI_OPTIONS_CURRENT_NAME is formatted with an empty value. I want the Name to take priority only when it is non-empty, which I'll test with string.IsNullOrEmpty, and otherwise to keep the email or guest fallback. Formatting through ID_UI_OPTIONS_CURRENT_NAME stays the same.

SetPlatformButtons runs on every refresh while signed in. It attaches to UIEventListener.onClick with "+=", so each refresh adds one more lambda to the leaderboard and achievements colliders. The existing comment admits that HandleDelayedOperation's _leavingApp flag is what lets only the first stacked call through inside each 200 ms window. That flag is a workaround, not a fix. It also means every stacked delegate still runs and checks the flag. I could unsubscribe before subscribing, but the handler is an anonymous lambda, so "-=" would not match. Caching the delegate in a field would work but adds extra state. Assigning with "=" replaces whatever is there, so the button always holds exactly one handler. The risk is that some other code also attaches to onClick on these same colliders and would be wiped out. That still needs a look, but the listener looks private to this screen. HandleDelayedOperation keeps its delay and its guard against double taps. Its summary should drop the sentence about stacked listeners, since that case no longer exists.

In HelpHandler, GetSupportUrl's callback ignores err and passes url straight to Application.OpenURL. On a failure the url is probably null or meaningless. I'll check err first, log it with EB.Debug.LogError, and return without calling OpenURL. I won't add any user-facing message for now, because nothing here shows a suitable string.

For tests, the options test should open the screen, let the engine tick, and assert that the invocation lists of onClick on GooglePlay_Leaderboard and GooglePlay_Achivements each contain exactly one delegate, before the existing clicks run. A stronger version would force several refreshes first and then assert the same count. The name fallback with an empty AuthData.Name and the error path in HelpHandler would also deserve coverage if the test harness can fake LoginManager.